The MM head import code is full of casts that do nothing. Results from the generic select query already come back as typed lists, yet callers still wrap them in `as List<...>` or explicit casts. In one place a literal is cast to `short`. This makes the code noisier than it needs to be. Worse, a silent `as` could hide a null if the return type ever changed. These redundant conversions should go, and behaviour should stay the same.

In this file, `GenericLazy.ExceuteSelectQuery<T>` fetches the transaction types into `BizTransactionTypeDTO` and the exchange rates into `ExchangeDTOs`. Each call ends with `as List<...>`. The matching call sites in the other import files are already being rewritten to assign the result directly, including `ItemDTOs`, the charge detail OU lists and the branch transfer dump. So the generic method probably returns `List<T>` now, which makes the conversion pointless. An `as` is also a poor form to keep. If the type ever stopped matching, it would quietly produce null, and the failure would surface later at `.Count` or in a loop rather than at the call. A plain assignment lets the compiler check the type. I prefer that to switching to a hard cast. The `(short)1` on `VoucherInstrumentSlno` is likewise unneeded, because the constant 1 converts to `short` implicitly.

The overload used here takes only the query and `LoginDTO`, while some calls in other files pass `-1, -1, null`. I still need to confirm that this two-argument overload returns the same `List<T>` type; if it returns an interface, the assignment won't compile. Nothing observable should change. The lists keep their contents and ordering, including the exchange ordering by date descending. Every voucher instrument line still gets serial number 1. A test only needs to confirm that an import still produces the same vouchers, charges and exchange lookups as before.